In the coin shop, tapping YouTube subscribe or Share this game leaves no record that the code later checks, so whatever should follow on return probably never happens. The rate-the-game internet check also never runs at startup. Both should work.

Today the YouTube subscribe handler opens the channel through Game.mGame.YouTube() and sets kliknuo_link_youtube. That private field seems to be write-only, while the neighbouring youtubesub field is the one other code probably reads when the app comes back to the foreground. The share handler calls Game.mGame.ShareUj() and sets no flag at all. Startup starts the notification coroutine and InitializeNativeAll() but never calls Proveri_Net_za_Rate(), so the rate prompt's connectivity check probably never has a chance to run.

I will set youtubesub directly in the subscribe handler and delete kliknuo_link_youtube. Keeping two flags for the same click would just invite this mix-up again. In the share handler I will set shareovao. I still need to confirm that this field exists and is read where the other return flags are handled. I will add the Proveri_Net_za_Rate() call at the end of Start, after the native setup, because the check may depend on it. Tests should pin down that each click sets its flag exactly once and that a resume without a click changes nothing.